The grid column helper cannot yet produce several common column kinds. These are columns the user cannot edit, numeric columns aligned to the right, and text columns that leave the auto-filter row out. Each view that needs one has to set it up by hand. Custom sorting also forces every caller to name a sort mode, even when sorting by value is all that is wanted. The new monitoring and channel tables need these column kinds and shorter binder calls.

Right now the switch over GridColumnType sets a repository editor, and a few options, for each known type. Auto leaves the column untouched. There is no case for a read-only column, a number column, or a text column without the auto-filter. A caller wanting one of those has to use Do callbacks to set OptionsColumn.ReadOnly, AppearanceCell.TextOptions.HAlignment or OptionsFilter.AllowAutoFilter itself. I'm adding three cases. Each one still gets a plain RepositoryItemTextEdit and then sets the single option it differs by: ReadOnly true, Far alignment, or AllowAutoFilter false. I'm keeping them inside the switch so that they follow the same pattern as the existing types.

CompareWith always forces SortMode to Custom and takes customSortMode as the mode the comparer is given. I'm giving that parameter a default of ColumnSortMode.Value, so a caller can pass only the comparer. Existing calls that pass DisplayText are unchanged. The enum values probably need adding wherever GridColumnType is declared. A test should check that each new type sets its one option and that a CompareWith call with only a comparer passes Value.